When the ads singleton is not present, for example with ads unlocked, the gameplay screens throw null-reference errors. This happens on level clear, level failed, pause, resume, replay, next and menu, and it breaks play. These flows should keep working with no errors and no ad calls when there is no ads instance.

Today the transparency controller calls GoogleMobileAdsDemoScript.instance directly. It calls RemoveAllBanner after turning on the complete or failed analytics object, and RequestMediumBanner in the else branches. GameController does the same with RequestSmallBanner, ShowInterstitial and RemoveAllBanner. When the ads object is never set up, which probably happens when ADSUNLOCK is set, instance is null and each of these calls throws. The fix is to guard every call site with a null-conditional call, so a missing instance silently skips the ad work. I prefer this over making the ads script always exist: with ads unlocked, no banner or interstitial should appear at all. One caveat: ?. bypasses Unity's overloaded null check. A destroyed-but-referenced instance would still be called. That is probably acceptable if instance is simply never assigned, but it needs a look.

The same guards have to go into GameController, and every remaining call site in the project still needs checking. A test should set ADSUNLOCK, then drive level select, pause, resume, replay, clear, next, a fail and menu. It should assert that nothing containing "error", "interstitial" or "banner" is printed.